The XML marshaller has two faults when writing remote object changes. An enum-valued property gets the wrong "type" attribute: it records the change wrapper's own type instead of the enum's type, so the reading side cannot rebuild the value. Also, any list containing a null entry makes serialization throw. Enum changes should carry the enum's type, and null list entries should not break writing.

In the enum writer's Write method, the "type" attribute comes from i_change.GetType().FullName. That is the RemoteObjectChange object, not the enum. The comment there admits it. The value itself is written as the numeric form through ToString("d"), and the reader probably relies on the type attribute to find the enum type before calling Enum.Parse. With the wrong type name, that lookup most likely fails or resolves to the wrong type. The fix is to use i_change.Value.GetType().FullName. The value is already cast to Enum on the next line, so a null value would fail there anyway. I'll leave that case as it is and update the comment.

In the list writer, the foreach calls t.GetType() on every element, so a null entry throws. I'll skip null entries with a continue and update the comment to say so. This means the reader gets a shorter list. I think that beats inventing a null marker the reader doesn't understand.

Tests should check two things. An enum change round-trips with the enum's full name in "type" and the numeric text. A list with a null in the middle serializes without throwing and emits only the non-null elements.